In the export test class, the lookup of the items in a folder of Bob's mailbox under Alice's copied folders is written out twice: once in the Destination helper, and again inline where the test fetches the copied contact group. Both places build the same long folder path and run the same item search. If the path layout or the view size changes, both places have to be edited and could drift apart. I want that lookup defined in one place and reused, with the tests asserting exactly what they assert today.

Today Destination binds to Bob's mailbox at "\\" + Mailboxes.Alice + "\\Top of Information Store\\" + p_folder, calls FindItems with an ItemView of 100 starting at 0, and projects the subjects into a sorted list. It does this inside a try that catches InvalidOperationException, probably to retry until the writer has saved the expected count. The contact-group check repeats the same bind and search for "Contacts" and then takes OfType<ContactGroup>().Single(). These are the same query written twice.

I'll pull the bind and search into a small private static helper that takes the folder name and returns IEnumerable<Item>. Destination keeps its own try and catch, and its subject projection and ordering, and only calls the helper inside the try. The contact-group line calls the same helper. I'm returning the raw items, not a list of subjects, because the contact-group caller needs the item objects in order to filter by type. A helper that returns subjects would not serve it. Keeping the retry and wait logic out of the helper means the contact-group call behaves as it does now. It runs after Destination("Contacts", 2) has already confirmed the count.

Nothing outside this class needs to change. The folder path, the 100-item view and the assertions stay identical. The existing export test is what pins this down: it should still see the mail subject in Inbox, two contacts, one group with the single expected member, and the appointment and task subjects.